The bus building list items still depend on the old engine's data model and on the global scene state cast. They read Name, Description, Level, SourceLink and category bonuses, and they compute cost through staticDatabase. Now that buildings are plain data with name, tier and production, and the windows work through the FSM and MapLogic, the items need to show name, next tier, cost and production from the data they are given. Build clicks also need to reach the building state again.

Right now Show casts Scene.Instance.state to BusBuildingState and pulls mainLogic and staticDatabase out of it. It evaluates info.cost lazily against a Context, subtracts a DECREASE_NB category bonus, clamps the result with EngNotation.Max(0, …), and gets the description through DatabaseManager.GetDescription. None of this fits the new BuildingData. The window already passes in a computed cost from logic.GetBuildingCost, and it no longer touches staticDatabase.

So the item should stop reaching into global state. It passes info.logic and info.cost straight to Init, uses _data.name as the title, and uses _data.tier + 1 for both the "next" label and the level argument. descNumberText shows _data.production. OnBuildClick goes through FSM.instance.GetState<BusBuildingState>(), the same way BusResearchItem does.

I drop the isBuilding-based choice between name and description, because the name is always what should show. The zero clamp and the category discount move out of the item. Whether GetBuildingCost applies that discount or clamps at zero still needs a look.

BusBuildingItemInfo needs a logic field. Probably the window has to fill it in, since CreateBuildingItem currently sets data, window, proto, cost, currency and display but not logic. A test should check that the title shows the name, the label shows tier+1, and the cost equals the value from GetBuildingCost. It should also check that clicking build passes this BuildingData to the FSM state.